The code that loads a saved task back into the task-list editor is hard to follow. It stores the list position of each tag it restores (enable, done and error tags; start/end date-time, data logger group, start register and status register tags) in variables with opaque names like i1, j1, k1 and l1. The same short name means a different tag in each method, so it is easy to pass the wrong index to a combo box. The variable names should say which tag each index belongs to, and restoring must behave exactly as it does now.

There are two restore paths in this file, and both work the same way. Each looks up the task with TaskManager.GetTaskIDIndex or an index it already has, then walks a list of internal tag IDs to find where each stored tag ID sits. The position goes into a local, and that local sets a combo box selection. In the first path, k1 holds the enable-tag position, i1 the done-tag position and j1 the error-tag position. These are used to index InternalBitTagInformationList and set SelectedItem on cmbxTaskList_EnableTag, cmbxTaskList_DoneTag and cmbxTaskList_ErrorTag. In the USB data-log path, i1, j1, k1 and l1 set SelectedIndex on the start/end date-time, data logger group, start register file name and status register combos.

The problem is the naming. In the first method the letters follow no order that matches the tags. i1 means "done tag" in one method and "start/end date-time" in the other, and k1 means "enable tag" in one and "start register" in the other. When I read the three SelectedItem assignments at the end of the first method, I have to go back through every loop to check that k1 really goes to EnableTag. That is the kind of place where a copy-paste slip would hide. I'll give each local a name that says which tag it indexes: enableTagIndex, doneTagIndex, errorTagIndex, startEndDateTimeIndex, dataLoggerGroupIndex, startRegisterIndex and statusRegisterIndex.

I considered folding the repeated search loops into one helper that returns the index of an ID in a list. The code clearly invites that, since the loops differ only in the field they compare. I'm not doing it here. It would change the control flow, and it would mean checking that every call keeps its current loop bound. In the USB path the loop runs to InternalTwoByteTagInformationList.Count while indexing InternalTwoByteTagIDList, and I don't want to reason about that pairing during a rename. Renaming alone keeps the change easy to review and clearly free of behaviour changes. It also fits the same treatment in the alarm editors, where names like iall1, s1/s2 and i1 become ackTagIndex, itemText/itemParts and tagColumn.

Behaviour has to stay identical, including the edge cases. Each index still starts at 0 and is overwritten only on a match, so a tag ID that isn't found still falls back to the first item. The break still stops at the first matching position. The comments about an empty InternalBitTagInformationList, or an empty two-byte combo, throwing ArgumentOutOfRangeException still describe the code correctly after the rename. Fixing those cases is separate work. I'm also leaving the local j alone. It is declared and reset to 0 between loops, but it doesn't appear in any of the lookups, so whether it can go needs its own look.

Nothing outside these methods should need to change, because every renamed identifier is a local variable. The compiler will catch any use I miss, since the old names disappear from each method's scope. I'll still read each final assignment against its loop, to confirm that the enable loop feeds the EnableTag combo, the done loop feeds DoneTag, and so on. The whole point is to make that pairing obvious, so getting it wrong during the rename would defeat it.

A test should pin the restore mapping rather than the names. For a task whose enable, done and error tags sit at three different positions in the bit-tag list, loading it should select the matching tag names in the three combos. For a USB data-log task with four distinct two-byte tags, each of the four combos should get the right SelectedIndex. A case with an unknown tag ID should confirm that the selection still falls back to index 0.